The forums admin control does not build against the reworked forum data layer. Forums now reach callers through ForumManager as interface types, backed by a real database provider, so the admin page has to work with whatever forum object the manager returns and not with one fixed concrete class.

In the admin control's else branch, I create a ForumManager for providerName and then store the result of GetForum(cp.SelectedForumId) in a variable typed as the concrete Forum class. The manager now hands back IForum; the test code and the provider's CreateForum both work with that interface. The concrete Forum class now belongs to the data provider, takes a provider in an internal constructor, and probably isn't the type this file resolved to before. So I declare the local as IForum. I could cast to the concrete class instead, but that would tie the admin UI to one storage backend, and an application-scoped provider design exists to avoid exactly that. The control also imports Telerik.Forums.Services. Nothing here needs it once the type changes, so I drop that using, since it may no longer resolve.

The code that uses forum later in this method still needs a look. Every member it touches, such as Name, Status, Category or Posts, must be on IForum. Any null handling for a missing forum should stay the same; GetCategory returns null for an unknown id, so GetForum probably does too. The real check is that the admin project compiles. A test against the provider should confirm that GetForum returns a forum with the saved ID and category.